Pressing Discard while editing a compound that has never been saved (nothing selected in the compounds list) throws instead of dropping the edits. It should reset the form to a blank new entry. Also, a malformed line in the compounds file should not leave an extra entry behind.

The discard handler restores the name with `_Compounds[_cboCompounds.SelectedIndex][2]` and then re-runs `cboCompounds_SelectedIndexChanged`. For a compound being typed in fresh, `SelectedIndex` is below zero, so the list index fails. There is no stored entry to go back to in that case. The closest match to "drop the edits" is what `btnNew_Click` already does, so I route the negative-index case there and keep the existing restore path for a real selection. Both paths still end by disabling `_btnSave` and `_btnDiscard`.

While checking that `_Compounds` and the combo line up by index, I noticed the loader adds `Items` to `_Compounds` before reading `Items[2]`. A line with fewer than three fields therefore leaves an array in `_Compounds` with no matching combo item before the throw ends loading. That list then probably holds one entry the user can't see. Doing the combo add first means the throw happens before anything is stored. Tests should pin down two things. First, Discard with no selection does not throw and leaves the form blank with both buttons disabled. Second, after loading a file with a short line, `_Compounds.Count` equals `_cboCompounds.Items.Count`.